The preference lookup route is "id-functionality{idFunctionality}", so the functionality id is glued onto the literal segment, giving URLs like "/api/database/preference/id-functionality3". That looks like a typo and does not match how other routes separate parameters. The id should sit in its own path segment.

In the controller, the route attribute on the get-preference-by-functionality action joins the literal and the parameter with no slash. A request for id 3 therefore has to go to "id-functionality3". The job tests copy this: the fake database service maps "id-functionality3", and the test asserts that a request was recorded with path and query "/api/database/preference/id-functionality3?code=grid". I'm putting a slash into the route template so the id becomes its own segment. That is the conventional shape and less fragile to route matching than a parameter fused to a literal.

Whatever client code builds this URL probably concatenates the id directly and needs a look so it adds the slash. In the test, both the fake's MapGet route and the expected request path move to "id-functionality/3". The test should pin down that exact path, including the "?code=grid" query. The insert call and its assertions stay as they are.